The NorbeNor system id is hardcoded as a bare 3 in several system-management API paths: menu items, permissions, system images and settings. Each call carries its own copy, and comments are needed to explain it. All of these calls should use a single named value, so the id is clear and can change in one place.

Today the menu-items call builds "/api/menuitems/getbyuserid/{userId}/3", with a trailing "// 3 for NorbeNor" note. The permissions call builds "/api/internalusers/{userId}/permissions/3". The comment says these two must agree, but nothing enforces that. Another service repeats the same literal in its system-image and settings endpoints. If the id drifts in one place, a user could get menu items for one system and permissions for another. I plan to replace every literal with SystemSettings.Ids.NorbeNorSystem. A private constant in each class would still leave two copies. The value of that constant still needs checking to confirm it is 3, so the requests stay the same.

The comments need rewording so they talk about the system id instead of the digit. I also need to search the project for any remaining "/3" system paths. A test should confirm that the menu-items and permissions requests use the same system segment, and that the segment equals the shared id.